The test suite has no coverage of an actual world boss fight. Today the BossWorldLoopy scene is only the mini-boss cup, with no gameplay, no world boss and no end-of-turn screens. So nothing checks what happens when a turn ends: the damage is shown, reported to the server, taken off the boss's HP, and credited as clan points. Nothing checks that Home then brings the player back while the boss is still alive. A regression in any of this would go unnoticed.

The scene builder maps "BossWorldLoopy" to a bare EpBoot holding only the BossWorldCup root with its three MiniBoss children. There is no GameManager, so there is no UIGameplay, no lose or out-of-time dialog, and nowhere a turn can end. I am turning that entry into a real play scene through EpPlay with isBossWorld set. I keep the cup root, hide the two world boss objects, and wire a UiLoseBossWorld in as dialogLose and a UiWinBossWorld in as dialogOutOfTime. Each gets its Time and Damage texts, a hidden Ui, a Home button and the game's timeController, and both start inactive. Reusing EpPlay, and not hand-building a GameManager, keeps this scene in step with the other play scenes.

The test sets up a server world boss and a matching GAMESTATE.bossWorld at 1,000,000 HP. It puts 12000 in ItemManager.totalDameInTurn, shows the lose dialog and runs a frame. It then pins several things: the text reads "12,000"; the local currHp settles at 988000; the server records 12000 damage for me and holds the boss at 988000; CONTRIBUTE_CLAN_POINT is handled; the running total in PlayerPrefs "DamgeInBosWolrd" becomes 12000; and the per-turn counter resets to 0, so the same damage cannot be sent twice. Last, pressing Home while the boss is still alive should reload BossWorldLoopy with a new GameManager, set isBossWorldGoing, and re-read the config through READ_WORLD_BOSS_CONFIG. I wait on these rather than asserting them straight away, because they depend on asynchronous server round trips.